The XirSys REST test class has a misspelled content-type field, `mContenType`, which is used by each of its requests. It also keeps redundant local copies of the user and secret just before it builds the Basic auth header. Neither causes wrong behaviour, but both make the code harder to read and search. The names should be cleaned up to match the naming tidy-up in the related XirSys websocket client. Request behaviour, headers and credentials must stay exactly as they are.

Right now `XirSysTestRest` stores its content type in a field spelled `mContenType`. Three call sites pass it to `Request`: the GET-style request, the DELETE and the PUT token request. Inside `Request`, the code copies `mUser` and `mSecret` into locals `user` and `secret` and uses them once, to build the ISO-8859-1 base64 credentials for the `Authorization: Basic` header. The locals add nothing, because the fields are read directly in the same method and nothing reassigns them in between.

The plan is to rename the field to `mContentType` and update all three `Request` calls. I'll drop the two locals and concatenate `mUser + ":" + mSecret` directly. I'm not pulling the content type out into a constant or changing how the header is built. The goal is purely cosmetic, in line with the websocket client. There, fields like `mOnOpen`/`mOnClose`/`mOnError` become `mDidOpen`/`mCloseReason`/`mError`, and `raw_Msg` becomes `rawMsg`. Keeping the REST class in step avoids a half-tidied namespace.

The field is private and declared without a modifier, so the rename should not leak beyond this class. Still, I'll search the project for any other reference to `mContenType` before building, in case something reflects on it or partial code touches it. The compiler will catch any missed use. Behaviour must be identical: same method strings, same "application/json" content type, same credential bytes. A useful test would run a request against a stub endpoint. It should assert that the Content-Type header is "application/json" and that the Authorization header equals "Basic " plus base64 of "user:secret" in ISO-8859-1, and it should pass before and after.